The unarmed human enemy's movement code is hard to follow because of its local names. The per-frame roll that makes a fleeing enemy briefly reverse direction is called `chanceToShoot`, though this enemy never shoots. Velocity copies are called `v`, `temp` and `temp1`. In the escape routine, two of these copies look interchangeable but serve different purposes: one for jumping, one for running or backing off. Please give these locals names that say what they hold, so the movement logic can be read and safely changed later. Gameplay behaviour must stay exactly as it is.

The flee-and-turn loop rolls `Random.Range(0, 50)` each frame. That gives a value from 0 to 49. When `escape` is true and the roll equals 1, the loop kills the coroutines tagged "EscapeCoroutines" plus the hash code. It then turns the enemy to 180 degrees, copies the rigidbody velocity into `v`, sets its x to 2 and writes it back. After a 0.5 s wait it restarts `Escape` under the same tag. The roll is stored in `chanceToShoot`. That name is simply wrong for an unarmed enemy, and it misleads anyone looking for firing logic. What it really measures is the chance to turn around, so I want the name to say that.

The random walk loop takes one copy of the velocity per iteration, called `temp`. It sets x to -1 or 1 depending on direction, writes the copy back, waits 0 to 2 s, then zeroes x and writes it back again. Only one copy is involved, so a plain descriptive name like `velocity` is enough. The reversal block can use the same name in place of `v`. The two blocks are in separate methods, so the names do not collide. I still need to check that the class has no field called `velocity`. If it does, the local would shadow it. That would still compile, but it would be confusing.

The escape loop is where the vague names really hurt. At the top of each iteration it takes two copies of the same velocity, `temp` and `temp1`. `temp1` is used for the run: x of 2.5 when fleeing, and x of -2 in the `standStill` branch. `temp` is used only by the two jump sites, which set y to 10 and x to 2. Calling them `jumpVelocity` and `runVelocity` makes each write site explain itself.

I am deliberately not merging the two copies into one, even though both are taken from the same value. They differ in what carries over. `runVelocity` always keeps the y from the start of the iteration. A single shared copy would hold y of 10 after a jump, and any later write of x from that copy in the same pass would re-apply the jump's vertical speed. Whether a jump and the `standStill` write can both happen in one pass depends on how `standStill` changes during the iteration, and I have not traced that. Keeping two copies keeps every written vector identical to today's, so the change stays a pure rename.

Nothing outside these locals should change. The coroutine tag strings, the `layerMask` of layer 9, the raycast distances, the wait durations and the roll range all stay as they are. `chanceToShoot` appears to be used only inside that one method. Still, a project-wide search for the old names is cheap, and it would catch any comment or tooling that mentions them. No other file needs editing.

Since behaviour must not change, a test should pin down the values actually written to the rigidbody. The reversal should write x of 2 only when the roll is 1 and `escape` is set. The walk should write x of -1 or 1 and then 0. The flee run should write 2.5. The jump should write x of 2 and y of 10. The `standStill` branch should write -2 while keeping the y from the start of the iteration. Seeding `Random` makes these paths repeatable, so the results can be compared before and after the rename.